The game keeps its small state files (the first-launch marker, the best-record file and the ad-check timestamp) in the persistent data folder. It builds their paths with a Windows backslash, so on non-Windows platforms they land under a wrong name next to the folder rather than inside it. These files should sit inside the persistent data folder on every platform, so the tips show only on first launch and the record and ad timing persist.

Each of the four spots joins Application.persistentDataPath to a file name with "\\". On Windows that is a separator. On Android, iOS, macOS and Linux it is an ordinary character, so File.Exists and File.WriteAllText work with a sibling file literally named something like "data\frst.txt". The data does persist in a way, but it lives outside the intended folder. A test harness that points persistentDataPath at a temp directory and writes frst.txt inside it will not see the game read it, and the tips come back on every start. The same problem hits rcrd.txt and both uses of chck.txt, and the reader and writer of chck.txt must agree.

A forward slash works on every platform .NET runs on, including Windows, and it matches how the test writes data + "/frst.txt". Path.Combine would also do, but the plain "/" keeps each edit to a single character and stays in line with the tests. Players who already have backslash-named files lose their old record and first-launch mark once. A test should check that tips show only on the first launch when the marker file sits inside the data directory.